Two names in the game manager script are hard to read. The flag that limits each pause, game-over or stage-complete dialog to one ad is called `adBool`, which says nothing about what true means. The local that holds the fade component in the wave banner methods is called `imgfadeInOuty`, an odd form that differs from the prefab field `imgfadeInOut` by only one letter. Both should get names that state their purpose, so that anyone maintaining the ad and banner logic can follow it at a glance. Behaviour must not change.

The script keeps a private boolean, `adBool`, that starts true. The doc comment explains it: each dialog shows only one ad. In OnGUI, each of the pause, game-over and stage-complete branches checks the flag, shows an ad, and then sets it false. The pause branch uses Unity Ads and the other two use HeyZap interstitials. Two places set the flag back to true: the Android Back handler when the game is paused, and the Resume button in the pause GUI. Replay reloads the level, and that resets the field through a fresh scene. A comment beside Replay mentions the flag by name.

The problem is readability, not behaviour. `adBool` only tells you the type. A reader has to trace every assignment to work out that true means "an ad may still be shown for the current dialog". The two wave banner methods have a similar issue. They fetch the `ImgFadeInOut` component into a local called `imgfadeInOuty`, right next to the field `imgfadeInOut`. That trailing "y" is unclear and easy to misread as the field itself.

I'll rename the flag to `canShowAd`. It reads naturally in `if (canShowAd)` and says what true means. I'll rename the local to `fadeScript` in both banner methods, the one that sets a 2.0 s fade and the one that sets 3.0 s. I considered something bigger, such as an enum for which dialog is showing, or a helper that shows one ad per dialog and removes the repeated check-show-clear blocks. That would be cleaner, but it changes structure in a part of the code that calls third-party ad SDKs, and it would mix refactoring with renaming. A pure rename is safe to review line by line.

The flag is private and the local is method-scoped, so other scripts probably don't refer to either. The flag would only be reachable from outside through reflection, which is unlikely for a field. I should still search the project for `adBool` to be sure. Serialization is not a concern: a private non-`[SerializeField]` bool is not saved into scenes or prefabs, so renaming it loses no inspector values. The local rename touches nothing outside its method. I must update every use. That means the declaration, the reset in the Back handler, the reset under Resume, the three checks, and the three assignments to false. I'll also update the Replay comment so it doesn't name a field that no longer exists. The doc comment describes behaviour without the name, so it can stay. For the local, that means both declarations and their two property writes each. The comment about banner timings in the start method stays as it is.

Edge cases to keep in mind: the flag is never reset when game over or stage complete is shown. It relies on the scene reload, and the rename leaves that as it is. The Android Back path and the Resume button both reset it, and both must keep doing so under the new name. Otherwise a second pause would show no ad. No call order, argument or timing value changes.

There is no automated test here. The check is that the project compiles and that the behaviour matches before and after. Pause shows one Unity ad per pause. Resuming via the button or Back, then pausing again, shows another. Game over and stage complete each show one HeyZap interstitial and no repeats while the dialog is up. The wave start and wave complete banners still fade with their 2 s and 3 s durations.